The ball and location a player picks in customization are saved and shown on the customization screens, but the match does not use the chosen ball. A thrown ball keeps its default look, so the choice has no visible effect in play. When a match starts, the thrown ball should wear the ball the player chose, and the match should take place in the chosen location.

Today the customization test only checks the customization screens. After the toggles it looks at the last screen dump for _renderer [texture 02], _locationImage [image 02] and _back [image 02], and it checks that Save.Ball and Save.Location are 2. Nothing follows the choice into a match. Ball never reads the saved ball, so a thrown ball shows its prefab default. I want Ball to hold a serialized BallSetter and to call Set with the cached PlayerData.Ball inside Enable. Enable runs every time a ball is taken for a throw, including pooled balls, so I prefer that point over Awake, which runs only once. Because Enable now uses _ballSetter, any test that builds a bare Ball on a new GameObject would break. MatchTests' Thrown helper therefore has to instantiate the real Game/_thrower/_ballPrefab, and its setup has to load a location through a shared helper taken from LocationDecorTests.

For the test, I extend the session. It goes back to the main screen, presses play, waits, taps the star button, drags to throw, and dumps the screen a second time. I split the output on "> screen", so screens[1] holds the customization checks and screens[2] holds the match. The match dump should start with scene Location 2. It should also contain _ballPrefab(Clone) whose _ballSetter child has _renderer [texture 02]. Checking the clone rather than the prefab confirms that the ball actually thrown carries the texture.